Crew reports saved to the temp folder can overwrite each other: a morning run and an evening run at the same clock minute and second get the same file name. When that happens the older file's tail can survive, leaving a corrupted report. Each run should write a distinct, intact file.

Right now the report name is built with the format yyyyMMdd_hhmmss. Because hh is the 12-hour clock, 09:15:30 and 21:15:30 on the same day format identically, and the existing comment admits the later file overwrites the earlier. Switching to HH gives a 24-hour hour, so those two runs no longer share a name. Same-second runs can still collide, but that is much less likely and beyond this fix.

A second problem makes any collision worse. FileInfo.OpenWrite opens an existing file without truncating it, so writing a shorter byte array over a longer old report leaves stale bytes at the end and corrupts the file. Using FileInfo.Create truncates or creates the file, so what lands on disk is exactly the bytes array. A test should check that the name uses the 24-hour hour, for example an afternoon time. It should also check that writing a short payload over a longer existing file at the same path yields exactly the short payload.